Debit card holders have no way to request a replacement card in the app. They should be able to open a replacement request for a selected card and account, choose a reason and a delivery speed, add comments, accept the terms and submit it.

The view-model-to-page mapping table in this navigation service pairs each debit card view model with its page: LinkedCards, ActivationDebitCard, DeliveryAddress. Navigation resolves the page through these mappings, so a new replacement view model with no mapping probably cannot open its page at all. I am adding a partial RequestReplacementCardViewModel with a matching RequestReplacementCardPage. It needs one more RegisterViewModelMapping call next to the other DebitCards entries. Keeping it with the group follows the existing convention, and I see no reason to resolve the page some other way.

The helper that registers view models needs the matching Register call, or the view model probably will not resolve when navigation asks for it. A test should navigate to RequestReplacementCardViewModel with SelectedDebitCard and SelectedBankAccount parameters. It should check that the page is created, that the view model is bound, and that it receives those parameters in OnInitialize.